Every data access class built on this base must implement the Guid-based entity query and its parameter filling, even when its entities are only ever read by database id. Such subclasses should be able to leave both out, with Get by Guid simply finding nothing.

The base class in LormeNix.Infrastructure.DAC declares GetEntityQueryStatement and FillEntityQueryCommandParams(ref Database, ref DbCommand, Guid) as abstract. That forces every derived DAC to supply a Guid lookup query and its parameters, even DACs whose entities are only reached by their database id. Those classes end up with stub overrides that have no real meaning. I am making both members virtual. GetEntityQueryStatement will return null by default, and I am updating its doc comment to say that with no statement, Get finds nothing by Guid.

FillEntityQueryCommandParams will throw NotImplementedException by default. That relies on Get probably checking for a null statement and returning early, so it never builds a command or calls the fill method. I still need to confirm that the Get path really does this. A test should cover a subclass without the override: Get by Guid returns nothing and nothing throws.